The power meter's step multiplier is a public static field named `x` on `Meter`. Other scripts set it: `RealBall` sets it to 1 when a delivery starts, and `Batsman.swipefalse` sets it to 0 after the shot. With a name like that, nobody reading those calls can tell what they control. Nearby fields have the same problem, such as `dball` beside `Dball` in `RealBall` and `newWckt1`, which actually holds the loaded wickets prefab, in `Manager`. I want these renamed so each name says what the field holds. Gameplay must stay exactly the same.

Today `Meter` keeps a static int `x`. In each branch of the update it moves the MBall along its local x-axis by the magnitude of the RBall's normalized velocity times 7 (Super) or 8 (Real) times `x`. The magnitude is 1 while the ball moves and 0 at rest, so `x` works as an on/off speed factor. `RealBall` sets it to 1 when a delivery begins, and `Batsman.swipefalse` sets it to 0 half a second after the shot. The name `x` is easy to read as a coordinate, which it is not, especially since it sits inside a `Vector3` argument. The comment in `Meter` already has to explain it as "7 * x units", and that is a sign the name is doing no work.

I'll rename it to `speed`, since it scales how fast the meter ball crosses. I'm not turning it into a property or moving the reset into `Meter`. That would change who owns the state, and this is only meant to be a rename. The field stays public static because other scripts write to it. Every reference has to change together: the four `Translate` calls in `Meter` and the explanatory comments, `Meter.x = 1` in `RealBall`, and `Meter.x = 0` plus the comment in `Batsman`. Other scripts may touch `Meter.x` too. The compiler will catch any I miss, and I'll search the project for `Meter.x` to be sure. Because Unity doesn't serialize static fields, no scene or prefab data depends on the old name.

While I'm doing this, the same kind of confusing naming appears nearby. In `RealBall`, `dball` (the loaded prefab) and `Dball` (the spawned instance) differ only by case. I'll call them `dballPrefab` and `newDball`. In `Manager`, `newWckt1` holds the loaded "Wickets" resource, not a new wicket, so `wicketPrefab` fits better. These are private fields, so each rename only has to cover its own file: the `Resources.Load` calls, the three `Instantiate` sites in `RealBall`, and the animator call, `newWic` assignment and `Instantiate` in `Manager`. Tags, resource paths and the "idle" animation string stay as they are.

There is no logic to test. What matters is that behaviour is identical. The meter should still step 7·speed or 8·speed per frame depending on `GameMode`, stop when the ball is at rest, restart at 1 on a new delivery and freeze at 0 after `swipefalse`. A quick play-through in both modes, checking meter movement, the deflected DBall spawn and the wicket respawn, should confirm nothing moved.